The end-to-end demo test checks point-height results and the result list, but nothing checks picking a base height or resetting it. I want that covered, so that relative heights and the return to absolute heights cannot break without a failing test.

The test already places point heights on the demo surface, removes one, and checks the result list before asserting that the list's CSV command is off and that no messages appear. The base height feature in PointHeightCommands has no test at all. I will extend this same scenario rather than write a new one, because the program and document are already set up here. Judging from the expected values, the demo's lower step probably measures 0 and its upper step 2.

I check SetBaseHeightCommand and click on the upper step at (13, 4). The base comes from the mean of a box around the click, so the click must sit well inside the step or the mean would mix both levels. The pick finishes through the window's message queue, so I call Application.DoEvents before asserting that the command has unchecked itself. A click on the lower step at (4, 4) should then read -2. After ResetBaseHeightCommand, the newest result should read 0 again. Both comparisons use three decimal places to allow for floating-point error.